The clients-with-debt screen fails when it loads the ticket printer settings: it throws "not implemented", so no receipt can be printed or reprinted for a debt's payments. It also leaves the debt's payment summary stale after a debt is updated. The screen should read the ticket printer, header, footer, company data and decimal places from the configuration, and keep the payment summary's paid figure matching the debt.

Right now CargarConfiguracionImpresora just throws NotImplementedException. So anything that needs the ticket printer, header, footer, company details or decimal count fails. I'll read them in one query against Configuracion and fill ImpresoraTicket, CabeceraTKT, PieTKT, DatosConfiguracionEmpresa and NumDecimales. Each text column gets COALESCE to an empty string, and NumDecimales defaults to 2, so a half-filled configuration row doesn't hand the form nulls. If there is no row at all, Read returns false and the globals keep whatever values they already had. A reprint test should cover the case where no printer is configured, since the empty printer name is what should trigger asking for one.

The second issue is in the branch that calls Update_BD_Local on Deudas for the client's accounting code. That updates only Deudas, so Deuda_Pagos.Abono drifts away from Deudas.Pagado. Right after that call I'll set Abono from the debt's Pagado for the same code, matching Id_CtaCteCab. This uses the same subquery shape as the payment-edit dialog, which keeps both tables in step. Then CargarDeudas reloads the grid. Tests should check that Pagado and Abono match after the operation and that the pending amount shown follows.